Several UI test classes open an editor window in the same way: they invoke a menu or button handler on the main window, then take the newest owned form of the expected type. Each class carries its own private copy of this logic. ZoneToolTests and SettingsAndHelpTests have identical copies, and RoomWindowTests has a variant that clicks first and then looks up the owned form. The helper should be defined once on the shared Editor test fixture so every test opens windows the same way. Test behaviour should not change.

Right now ZoneToolTests declares a static Open<T>(Editor ed, string handler) constrained to Form. It calls Priv.Click on ed.Main with the handler name and returns ed.Main.OwnedForms.OfType<T>().Last(). SettingsAndHelpTests has a word-for-word copy. RoomWindowTests does the same job differently: it calls Priv.Click(ed.Main, ...) as a separate statement and then its own static Owned<T>(Form owner) returns owner.OwnedForms.OfType<T>().Last(). Three classes each re-implement "click a handler on Main, then grab the form it opened," and any change to how a window is found would have to be made three times.

This helper really belongs to the Editor fixture. Editor already holds Main and already has small instance helpers that drive it, such as the mouse forwarder that calls Priv.Call on "pictureBoxRooms_" plus a handler, and Press. An instance method Open<T>(string handler) with the Form constraint fits there. It clicks Main through Priv.Click and returns the last owned form of type T. I'll add a short comment in the style of the neighbouring helpers.

A static extension in a separate helper class would also work, but it would split Editor's API across two places when the fixture already owns Main. A static on some shared base class would force inheritance on the test classes. The instance method is the smallest change, and it reads naturally at call sites.

After that, I delete the private Open copies in ZoneToolTests and SettingsAndHelpTests and rewrite each call from Open<X>(ed, "...") to ed.Open<X>("..."). That covers the zone, room, object, find, renumber and rename-rooms windows, plus the options, hotkeys and about windows. In RoomWindowTests, the separate click followed by Owned<T> becomes a single ed.Open<T> call for the exit, flag and mine forms.

The one place in RoomWindowTests that doesn't fit is the room window opened by a double click on the map through ed.Mouse. That goes through no menu handler, so Open doesn't apply. Once Owned<T> is gone, I inline ed.Main.OwnedForms.OfType<Form_Room>().Last() there instead of keeping a helper with one caller.

Two behaviours need to stay as they are. Last() picks the most recently opened form of the type, which is how the find tests reopen Form_Find and get the fresh instance. It throws if no such form exists, which properly fails a test when a handler opens nothing. The lookup stays on Main.OwnedForms, the same as before. I should check whether any other test files carry a similar private helper that could also move over, and confirm that Editor's file already imports System.Linq and System.Windows.Forms for OfType and Form.

No new tests are needed, because this is a refactor of test code. The existing tests are the check: they should compile and pass unchanged. Good signs would be ZoneToolTests still getting "Zone 35" as the first tree node, the find tests selecting the expected rooms, and the exit and flag edits in RoomWindowTests landing on the right rooms.